The "swipe" host command only takes a single direction, so a test cannot feed a real swipe combo in one command. Left, right, left swipes typed together should arrive as one swipe after another, each within the game's combo window. Then a test can check that the third alternating swipe against a stunned opponent makes the big attack.

Right now the "swipe" case in Host.Execute looks up a single argument in SwipeVectors and calls Swipe once. The combo logic depends on swipes coming within a time gap, probably ParamLoader.ContinueJuedeTimeBetween. Because of that, issuing separate commands gives no control over the spacing, and one command cannot express a sequence. I'll make "swipe" loop over every word after the command name. It sends each direction through Swipe and calls EngineHost.RunSeconds(0.5f) between them, but not before the first. Half a second is meant to sit inside the combo gap, the way a finger swipes. I still need to check that against the parameter's actual value. A single-direction "swipe left" keeps working because the loop runs once.

The test drives the fight scene to the prep screen and clicks buttonBattle. It then waits until the player's FSM is in GameFightingIdleState. It stuns the AI by dispatching GameFightingDizzy to itself, since the big attack should come against a dizzy opponent. After "swipe left right left" it asserts m_dMyControlePlayerData.isContinueAttack, which pins down that the third alternating swing counts as the continued big attack.